Components that inject PersistentAuthenticationStateProvider directly get a different object from the one the framework resolves as AuthenticationStateProvider, so the two can report different authentication state within the same scope. Both requests should resolve to one shared instance per scope.

Today PersistentAuthenticationStateProvider is registered twice as a scoped service: once behind AuthenticationStateProvider and once as its own concrete type. Each registration builds its own instance, so a scope holds two providers. Anything that notifies or reads state through one never reaches the other. The assembly scan over QuareVex.Client.Services makes this worse. It registers every class there as itself with scoped lifetime, and if the provider lives in that namespace, the scan adds another self-registration that would win over a forwarding one.

My fix makes the concrete registration a factory that resolves AuthenticationStateProvider and casts it, so both types yield the same object. I drop the scan so nothing re-registers the concrete type. The catch is that other classes in that namespace lose their automatic registration. I still need to check that SetupComponentServices or explicit registrations cover them, and the comment about the scan is now stale. A test should resolve both types from one scope and assert they are the same reference, then resolve each former scanned service.